ErrorLogger carries duplicate entry points: Messages only aliases Errors, and LogError only forwards to Log. It also uses the misspelled Session.Delimeter. This redundancy makes it unclear which name to use. The logger should have one name per concept and the correctly spelled delimiter.

Right now ErrorLogger exposes Errors and also a Messages property whose getter and setter just read and write Errors. LogError(message, detail, time) only calls Log with the same arguments. Log adds the message to Errors, creating the list if it is null, and appends time, the delimiter, message and detail to LogFile. The delimiter is read from Session.Delimeter, which is misspelled. The aliases give no extra behaviour, so I remove them rather than mark them obsolete. Callers then have to use Errors and Log directly.

Removing them means fixing every caller. The delegation form that resets ErrorLogger.Messages should set Errors instead. Session's member has to become Delimiter, and the DelegateFolderHelper log calls and the tests need the same rename. Other callers of LogError or Messages probably exist and still need a search. The tests should still check that errors start with the address plus Session.Delimiter and that the log file contains the address, which shows the message prefix has not changed.